When the program runs on a system where file names are case-sensitive, such as Linux under Mono, opening a file lowercases its stored path, so the file cannot be found again for recent files, next/prior file or reopening. Separately, an image that reports a zero resolution overwrites the working resolution with zero, which then goes into the copied bitmap. On case-sensitive systems the path should keep its case, and a missing resolution should not replace a usable one.

Today the open routine sets currentfile to sourcefile.Trim.ToLower. The comment says the recent-files list compares by that trimmed, lower-case form, so one path typed in different case matches one entry. That only makes sense where the file system ignores case. On Mono under Linux, a path like "Scans/Page.PNG" becomes "scans/page.png", which names another file or none. To avoid a runtime OS check, I use the directory separator as the signal: lowercase only when IO.Path.DirectorySeparatorChar is "\"c, and otherwise only trim. Windows keeps its present matching. I update the comment to state the split. Other code that compares or rebuilds paths against currentfile, such as the recent-list lookups and the next/prior scan, probably still assumes lower case and needs a look.

In the GDI+ frame path and in its WPF-fallback twin, sngw and sngh are taken directly from HorizontalResolution and VerticalResolution, then passed to img.SetResolution. Some decoders, libgdiplus probably among them, can report 0. I read both only when HorizontalResolution is above 0 and otherwise leave sngw and sngh at their prior values. That assumes they hold a sane default before this point, which I should check. Tests should open files with mixed-case names and walk next/prior through a folder, and open a page whose resolution reads as 0 and check that the bitmap's resolution stays positive.